The language-initialisation routines turn on languageChoise.loadOriginalValues while they walk records. They turn it off again only when they finish normally. If a query, translation call or commit throws partway through, the process-wide flag stays true. All later property reads then return stored originals instead of language-specific values. The flag should always be cleared when these routines exit, including on failure.

In this file, three methods set languageChoise.loadOriginalValues to true before iterating an XPQuery. Two iterate over tblKursGruppen and one over tblCMS. Each clears the flag as the last statement. Anything that throws inside the loop skips that reset. Because the flag is static and shared, the rest of the process then silently reads original values. The comments in the sibling files say the same thing: the flag is cleared "only once the loop ends normally".

I'll wrap everything after the assignment in try/finally and move the reset into the finally block. I'm leaving the assignment itself outside the try. I'm not adding a catch, because callers should still see the exception. Records already committed inside the loop stay committed, and that is unchanged. I'll keep the body's indentation as it is, so the change stays small. The same pattern has to go into every other method that sets the flag, across the other K3Daten helpers. Comments that describe the old "stays true on exception" behaviour need updating there. A test should make the query or a commit throw, then assert that loadOriginalValues is false afterwards and that the exception still reaches the caller.